Army action types are compared and assigned as bare integers across the battle UI. In BattleArmyInfoView, for example, type 6 means a mass, 7 a mass march, and 9 and 10 are missile and nuke. Readers have to guess or lean on comments to know what each number means, and a typo goes unnoticed. The army info view and the views that send troops should refer to action types by meaningful names. Behaviour must stay the same.

BattleArmyInfoView branches on armyData.type in several places. Type 6 takes the progress info from MassService's mass march progresses instead of ProgressService. Type 7 sends the cancel through the map army object. The accelerate button shows for every type except 7, or for type 7 while isBackRun holds. isMissileOrNuke checks 9 or 10. The same numbers also appear in BattleTroopView, BattleCityView, BattleSourceView, BattleCampView and BattleMiracleView when they set armyActionType, call reqArmyAction or check an army's type: 2 attack, 3 collect, 4 reinforce, 6 mass, 12 monster hunt. These values are a protocol contract with the server, and bare literals hide that.

I'll use the shared named constants in ArmyActionType (MASS, MASS_MARCH, MISSILE, NUKE, ATTACK, REINFORCE, COLLECT_RESOURCE, NORMAL_MF) instead of a per-file enum. Comparisons against armyData.type and the int parameters of reqArmyAction then need no casts. This works if the members are int constants; I still need to confirm each one resolves to the exact number it replaces. A C# enum would force casts at every comparison and could change call signatures.

Every site must keep its value exactly, so I'll go through them one by one and touch no logic. The 7-or-isBackRun condition on accBtn stays as it is. One test I'd want: each named constant equals the integer it replaces, for example MASS is 6, MASS_MARCH 7, MISSILE 9, NUKE 10 and NORMAL_MF 12. That keeps any later renumbering from quietly breaking the server protocol.